The client contracts that add-ins use to talk to the V2 licence service have no test against the real service. If their data contract names or namespaces drift from what the service puts on the wire, fields quietly come back empty or default instead of failing. I want a test that proves a client built from these contracts reads the service's answers correctly.

The existing tests call the service object directly, so they never pass through WCF serialization. The client side declares its own copies of the answer types, such as the string, boolean and int answers and the UserInfo answer. Each carries an explicit DataContract name and namespace meant to match the service's generic ServiceAnswer<T> and UserInfo. A wrong name or namespace does not throw on deserialization; the data just comes back null or zero. An in-process check cannot catch that, so the test has to start the HostedService and use a ChannelFactory of the CyviTia ILicenseManagerV2 over BasicHttpBinding.

I'll cover two shapes. RequestTrial for a user who isn't signed in should give NotAllowed, with exactly one message whose Id and Type survive the trip. After StandIn.SignIn, GetUserInfo should give Success, an Email, and the nested AvailableAddins with their Versions. That exercises the odd hashed type name and the separate UserStorage namespace. The host is stopped in a finally block so a failed assertion doesn't leave the port bound for the other tests.